In the base activity, the app can crash while a replication is running. When replication start, update or end broadcasts arrive, the handler touches the replication overlay views even when they have not been created. The broadcasts should be handled without failing whether or not the overlay exists. The styled attributes obtained for the action bar height should also be released once they are read.

The broadcast receiver switch in the base activity handles Replication_Start, Replication_Update and Replication_End. Each case writes straight to replicationView or replicationTextView. Those fields are probably assigned only when the overlay is built, likely through the WindowManagerLayoutParams path further down. A broadcast that arrives before that point, or in an activity that never builds the overlay, throws a NullReferenceException. I'll guard each access with a null check. The keep-screen-on flag is still added on start and cleared on end, because the Window calls don't depend on the overlay and screen handling should not change. I prefer this to creating the overlay on demand inside the receiver, because building views from a broadcast callback is riskier and does more than the fix needs.

While I'm here, the TypedArray returned by ObtainStyledAttributes for actionBarSize is never recycled. Calling Recycle right after reading the dimension releases it properly. A test should send start, update and end broadcasts with the overlay fields null and check that nothing throws. It should also check that the screen flags still toggle.